The kernel action class no longer compiles against the data-access layer. DalEmpAction.Create now expects an additional final argument, and DalEmpAction.Update's named parameters have different names. The class's create and update paths need to build and behave as before.

Right now the action's create path calls DalEmpAction.Create with nine arguments, ending at pProjectId. The update path calls DalEmpAction.Update with named arguments isActive, condRef, destId and descr. The DAL signatures have changed. Create probably gained a trailing parameter, since related DAL calls such as DalList.Create now take an extra ext-id-like value. Update's parameters are now called active, CondRef, destinationId and description. Named arguments bind by name, so the old names fail at compile time.

The simplest fix is to pass null for the new Create parameter, because this class has no value to supply for it. In Update I'll keep the named style and only rename the labels. That keeps each value bound to the right parameter even if positions shifted. IsActive still goes through as the string "1" or "0". Other callers of these DAL methods probably need a look too. A test should create and update an action and check that the stored fields round-trip.